RO line code keeps testing ItemTypeID against bare numbers: 1 for labour, 3 for sublet, and 2, 4, 5 and 6 for the other line types elsewhere. A reader has to remember or look up what each number means, and a mistyped number compiles without complaint. The load and save routines for RO lines, the totals and description helpers, the estimate-save and tax-rate code, and the printing code should all name the line type they are checking for. Behaviour must not change.

In this file, loading a row reads ItemTypeID and branches on it. When it equals 1 (labour), it fills LaborTitle from Desc2 and Fixed from FromStock, and it takes HrsBilled from Qty and HrsWorked from InvQty. When it equals 3 (sublet), it fills LaborTitle and Retail. The save routine mirrors this when it writes columns back into the DataTable row at Pos. Both routines lean on the literals 1 and 3, and nothing at these spots says what those numbers mean. The problem is readability and fragility, not wrong results.

The per-type classes look like the natural home for each code, so I plan to compare against cLabor.LaborType and cSublet.SubletType. The same pattern then serves cPart.PartType, cFluid.FluidType, cMiscPart.MiscPartType and cTire.TireType in the other files. I prefer this to one shared enum because ItemTypeID is an int here and is used in switch statements. The values therefore have to be compile-time constants with the same int type; with an enum, every site would need a cast. I still need to check, or define, that each constant is a const int holding exactly 1 through 6, because the switches won't compile without const, and any other value would quietly move rows between branches.

This is a pure rename of comparisons, so this file's branch structure and column mappings stay as they are. The same replacement has to happen in the hours-totalling loop, the description switch, the tire-linking check in the estimate save, the tax-rate switch and the print routines. A test should load and save one labour row, one sublet row and one row of another type. It should check that Desc2, FromStock, Qty and InvQty round-trip the same as before, and that non-labour, non-sublet rows still miss both branches.